In the UserEstafetaVehicle search list, typing a date the current culture can't read into the start or end date box makes Convert.ToDateTime throw, and the search fails with an unhandled error. Text that can't be read as a date should bring up a clear warning ("A data não é válida!") and stop the search before any query runs. The other filtered lists should get the same behaviour.

Right now the search handler turns textboxDateIni and textboxDateFinal into init4 and final4. An empty box gives an empty string. Any other text goes through Convert.ToDateTime with the current culture and is formatted as "yyyy/MM/dd". When the text can't be parsed, a FormatException comes out of the handler before the worker-thread query starts, and nothing catches it. The existing comment even says it throws. Because this is an async handler, the exception probably goes straight to the UI and breaks the app rather than showing anything to the user.

I'll put both conversions inside one try and catch only FormatException. The catch shows a warning MessageBox and returns, so no query runs. I could use DateTime.TryParse on each field instead, but one try block changes less and matches what I'm doing in the Profile, Favorite, UserNotification and UserRating lists. Keeping those the same matters. Empty boxes still go through as empty strings. A test should check that bad text in either box gives the warning and no query, while valid or empty input still searches as it does today.